The test helpers for typing into a text field and for closing an alert live as private statics inside single test classes. The profile tests have their own typing helper. The message tests have their own alert-closing helper, and one of their tests also types by tapping a field by hand. A new suite covering game lists, challenges and friends needs both actions too. Without shared helpers it would have to copy them a third time. The wanted outcome is that any test can type into the shown field or close the open alert through the test player, with the same waits and checks everywhere.

Right now ProfileTests has a private static Type(Player, string). It waits until Engine.Showing() has some entry of Kind "field", failing with Player.Screen() if none appears. It then runs 60 frames, taps the last field shown, calls Engine.Type, and runs 3 more frames. MessageTests has a private CloseAlert(Player) that runs 60 frames, taps the first shown item whose text equals Game.alertbutton, and waits for alertstatus to reach 0. Besides the static Engine calls, both helpers only use things a Player already has: Until, Frames, Screen and Game. So they belong on Player as instance methods, not in some static utility class that passes the player around.

I will move Type and CloseAlert onto Player with their bodies unchanged, apart from dropping the "p." prefixes. In this file the rename, the name-validation and the feedback tests then call p.Type(...), and the local helper goes away. In MessageTests the alert calls become a.CloseAlert() and b.CloseAlert(). The Find Friends step there currently picks Fields(a, 1)[0] and taps and types by hand, and it can use a.Type(name) instead. That is a small behaviour change. Fields waited for exactly one field, while Type waits for at least one and takes the last. Type also adds its frame waits, which probably only makes that step steadier. Fields itself may still be used elsewhere in MessageTests, so I'll leave it for now.

The new ListTests can then call p.CloseAlert() after the "is now your friend" alert. While I'm at it, the PlayTests helpers it needs (Login, Settle, ToMenu, OnBoard, Spot, Answer) become internal so it can use them. The existing rename, empty-name, cancel and feedback tests should still pass unchanged, because the moved helpers behave exactly as before. For example, the 16-character truncation check on "Voodoo Queen Of " still has to hold.